Model classes with list properties give different hash codes for objects that Equals treats as equal, because the list's hash depends on the instance rather than its contents. Equal models must hash equally so they behave correctly as dictionary keys and in sets.

Today GetHashCode adds this.ServerAddresses.GetHashCode() into the running hash. A list's hash is reference based, which the summary comment on the method already admits. Two models holding separate but equal lists therefore hash differently, while Equals, which probably compares contents, says they are equal. That breaks the Equals/GetHashCode contract. The fix is to fold each element into the hash with the same multiply-by-59 step the method already uses. A null element contributes 0. The outer null check on the list stays. The stale comment goes, because it no longer describes the code.

Element order affects the result. That is fine as long as Equals also compares in order, which is worth checking. The same pattern appears in many other model classes, including Results, Subnets, Roles and PreferredEdgePaths, and each should get the same treatment. AdditionalProperties still hashes by reference, and that is left as it is. A test should build two models from distinct but equal lists, including one with a null element, and assert that their hashes are equal.